Several reactive systems, including the dash input system, are declared sealed, so nothing can derive from them, for example to swap in a variant in tests or reuse one elsewhere. Their trigger and filter overrides are also written as one-liners, unlike the block-bodied style wanted. These systems should be inheritable and consistently formatted, with no change in what they react to.

DashProcessInputSystem is a sealed ReactiveSystem<InputEntity>. Its GetTrigger collects InputDashAction being added, and its Filter accepts an entity only if isInputDashAction and hasInputControllerId are both true. Because the class is sealed, no subclass can override or extend it. Wrapping it or hiding it behind a new interface would mean extra plumbing around the ReactiveSystem base, so simply not sealing it is the smallest fix. Once it is unsealed, the protected overrides of GetTrigger, Filter and Execute are overridable again. The fields gameContext and playersGroup stay private readonly, so subclasses can only change behaviour through those overrides.

While I am here I rewrite GetTrigger and Filter as block bodies with explicit returns, keeping exactly the same matcher and conditions. The same unsealing and reformatting applies to the interaction, options, skin switcher, ready area, player fight, buff enter-room and perks stand systems, and probably to others as well. A test should check that adding InputDashAction still triggers the system, that entities without a controller id are filtered out, and that a derived class compiles and runs.